The end-to-end tests drive only one operator flow: the automatic check of a transducer on the virtual rig. Two other operator paths have no coverage. The first is the leak test, which should convert the pressure drop over the test interval into a per-minute rate and judge it against the %FS/min limit. The second is exporting checks to a file and importing that archive again, where a device already in the database must not be duplicated and its checks must attach to it. Under Mono, importing a file also has to work before any devices have been read.

The single end-to-end test builds the whole rig inline. It adds the transducer, creates the licensed pump through its own PluginInfo, adds the virtual P/I/U meter from the context menu, and then walks through configuration validation, check conditions and the hermetic screen on to FinalCheck. Only the configuration results are printed to the console, so a failing validation row appears only as a disabled Next button. To test the leak check I need the same rig stopped on HermeticTest. Copying nearly thirty lines would be worse than pulling the setup into a builder that returns the transducer, pump, pump panel, meter, meter form and hermetic control. The builder reads `next` through a delegate, because the handler sets it after each step.

While I am in that code I will turn the configuration printout into an assertion per row, with the description and help text as the message. Setting the reference meter (pressure in the meter's units, plus current of 4 + bars) recurs in both tests, so it becomes a helper that waits for the meter to show the pressure. The check of the transducer's stored current stays in the automatic-check loop as its own wait. The leak test does not need it.

For the leak test I set HermTestLimit to 0.15, zero the reference and set the interval picker to 5 s. Then I start, wait for the pump panel to ask for pressure, give the reference that pressure and confirm it. Once the tester is Running, I drop the reference by 0.01 bar. By the arithmetic in the comment, 16 bar at 0.15 %/min allows 0.024 bar/min, while 0.01 bar in 5 s is 0.12 bar/min, so the test has to be judged leaky. The test should pin down the bad-result message, "Система негерметична" in ExaminationInfo.HermeticalValue, and Valid being false. I detect the end of the test by the start/stop button text returning to "Начать проверку герметичности" rather than by a fixed pause.

For the archive test I need a stored check. I write a check_checks row the way the device does: a checkId, the deviceId, dates, a load XML with one point, and XmlCheckData marked successful. I export that device through ExportCheckSelection to a temp file. Then I clear check_checks and check_devices, add a fresh transducer with the same serial under a new id, and open the file in ImportArchive. The device row must come in unselected and the check selected. After applying there must be one device, and the check must keep its checkId while pointing at the new deviceId.

The import screen binds checkListTable to the devices_checks relation unconditionally. Under Mono the grid's related currency manager reads the parent's current row, so binding while the device table is empty breaks. I will bind the checks only when Devices has rows. That binding code probably runs again after the file is read, but I still need to confirm it. The test waits for the checks grid's DataSource to become non-null alongside the row count, so it pins that ordering down.

Field<T> currently looks only at the runtime type's own fields. Some of the fields I now reach are probably declared on a base class, so the helper will walk up BaseType until it finds the field. It still throws if the field does not exist anywhere, which is acceptable for a test.